The score screen has no tests. Covering it needs a WorkScores whose text mesh fields are all wired, as the scene wires them, without every test hand-building each one. A missing text mesh would otherwise make a test fail for the wrong reason.

Today the Scene test base offers Add<T>, which creates a named GameObject and adds a component of type T, and not much more. WorkScores writes to several tk2dTextMesh fields (leveltextPgui, totalscoregui, RankTextgui and others), so a bare Add<WorkScores> probably leaves them null and Update would throw. I want a helper that mirrors the scene: give every public field typed tk2dTextMesh a text mesh of its own, on an object named after the field.

Reflection over typeof(T).GetFields() keeps this generic and spares me a WorkScores-specific builder that would have to change whenever a field is added. To let Add<T> and the reflective path share one place that creates objects, I give Add a non-generic overload taking a Type. The generic form then just casts its result. Only exact tk2dTextMesh fields get filled; other fields stay as they are. Tests should pin down that the totals, rank titles and level texts land in those meshes.